The Part C pass-through credit calculation takes the wrong figure as its available credit. The current-year credit that may be applied is capped using the unscaled available pass-through credit, when it should use the credit already scaled by the taxpayer's ownership share. The excess current-year credit carried forward is derived from the same wrong figure. As a result, owners with less than full ownership can be allowed too much credit and have the wrong excess carried forward. Both figures should follow the ownership-scaled amount.

In Part C, wv_ag1pt_curr_yrcrd_appli is the rounded minimum of three things: the remaining tax liability, the maximum applicable credit (2500 less the prior-year forward, floored at zero), and wv_ag1_pasthr_avai_crd. The comment above it even says the unscaled pass-through credit is intended. Two lines later, wv_ag1pt_excecrd_cuyr_cor subtracts the applied amount from that same unscaled value. There is also a field named wv_ag1_pasthr_avail_crd, and I take it to be the ownership-scaled available credit. So the cap and the excess are both built on the pre-scaling figure. An owner with a partial share could have more credit applied than their share supports, and the excess would be inflated to match.

The fix is to point both expressions at wv_ag1_pasthr_avail_crd and to rewrite the comment so it describes what the code now does. Adding a multiplication by the ownership percentage inline would repeat work that the scaled field probably already holds. It would also risk the two values drifting apart. I still need to confirm that wv_ag1_pasthr_avail_crd is assigned, scaled, before this block runs on every path. If it is not, the minimum could collapse to zero.

Nothing else in this block depends on the swapped name. wv_ag1pt_tot_crd_tsyr and the later year-by-year excess lines stay as they are. For tests, I would cover a partial-ownership case where the scaled credit is the binding minimum, and check both the applied and the excess amounts. A full-ownership case should come out unchanged. A case where the liability or the 2500 cap binds should apply the same amount, but its excess should now be the scaled credit minus the applied amount.